Agent families are passed around as bare integers such as 12, 104 and 109. In the juggernaut rocket's stone-hit and explode paths, and in many other spawn and family checks, nobody can tell what a number means without hunting through prefabs or comments. We want every family referenced by a readable name, with behaviour unchanged.

Today JuggernautRocket compares mLastStone.family against 12 to pick out spring stones. Those stones are told of the hit through OnHitRocket and the rocket flies on. Other stones make it explode. Both branches spawn agent 104 at the stone and call CallbackStone, and Explode spawns 109 at the hit point. The comments even have to say "family-12 stone" to explain the check. I'll switch these to named members of a shared Family holder, SPRING_STONE, FX_ROCK_BOMB and FX_SHOT_EXPLODE, and keep them as int constants, not an enum. The family getters return int and SpawnAgent probably takes an int, so an enum would force casts everywhere.

The values must match exactly. SPRING_STONE has to be 12, because SpringStone's family getter will return the same name and the check has to keep matching. The rest of the codebase gets the same swap, including crate 205, missile 206, the FX ids 102, 103, 115 and character 1, so no magic number is left behind. A test should confirm that each constant equals the literal it replaces, and that a spring stone still does not trigger Explode.